The bid/ask rank board misbehaves in three ways. Setting the property that controls whether data comes from the super-trade cache to false has no effect: once it has been assigned, cache mode stays on. In cache mode, live pushes still overwrite the board's current reply even though they should only be appended to history. The volume grid also assumes every rank panel row is visible, so in a short widget the "......" overflow marker lands on a row that cannot be seen. The wanted outcome is that cache mode can be turned off again, cached pushes leave the displayed data alone, and the overflow marker appears in the last visible row.

The IsDataFromSuperTradeCache setter ignores its value and always stores true, so there is no way to return to live mode. The fix is to store the value. Any caller that assigns false today currently gets cache mode anyway, so the call sites probably need a look. In on_push, reply is rebuilt from every RankOrderPushData before the cache-mode check. In cache mode the same object goes into all_reply.list, and the field reply is replaced without being drawn, so whatever later reads reply probably sees push data instead of the cached selection. I will build the reply into a local variable and add it to all_reply.list when in cache mode (only when all_reply is non-null, as now). Only in live mode will I assign it to reply and call do_reply. A test should show that a push in cache mode leaves reply unchanged and grows all_reply.list, and that a push in live mode updates reply.

In the volumes layout, the ellipsis cell is placed when xSubscript equals RankPanles.Count - 1. That counts every panel, including rows beyond the widget's height. I will compute the number of visible rows as the smaller of RankPanles.Count and ActualHeight / RowHeight - 2, and use it both for the early-return guard and for the ellipsis condition. The ellipsis then goes in the last cell of the last visible row, and layout is skipped entirely when no row fits.

Edge cases: when the height is small, rows can be zero or negative, and the guard returns early. When all entries fit, the ellipsis must not appear. A layout test with a small ActualHeight should confirm that the marker sits at rows - 1, column xnum - 1.